The display tests are carrying weight that other test files already cover. This file keeps its own copy of the white-PNG writing helper, nearly identical to the one in the resources tests. It also has a standalone clip test whose frame-clamping checks overlap the clip test in the resources tests. Meanwhile the standalone font-measuring test in the resources tests is going away, so nothing would check that a character missing from a font is measured as the font's default glyph. I want a leaner suite that keeps that behaviour covered by the existing text-layout test.

Today this file defines a private static writeWhitePng. It fills a Texture2D with white pixels and saves it as a PNG. withClipBundle uses it for the clip atlas, and the text wrapping test uses it for the tiny font atlas. The resources tests have their own writeWhitePng that does the same work and also creates the target directory first. Keeping two copies means they can drift, and the one here already lacks the directory creation. I'll make the resources version internal and call it as ResourcesTests.writeWhitePng from both places here, then delete the local copy. Moving the helper into some new shared utility class would also work. But the resources copy is already the more complete one, so pointing at it is the smallest step.

clipFramesPlaceChildrenAndClampPastTheEnds builds a MovieClip from ClipTestBundle.clip. It checks the frame count, child names and positions, and that currentFrame clamps 99 down to the last frame and -4 up to 0. The resources clip test is gaining the same clamping assertions against its own bundle: 99 clamps to 1, -4 clamps to 0, and the box returns to its first-frame position. So clamping stays pinned there, and I'll drop this test. withClipBundle itself stays, because the test that follows in this file probably still relies on it.

The font side matters more. The resources tests' fontFromGlyphAtlasMeasuresText is being removed, and it was the only check that an unknown character is drawn with the font's default glyph. I'll fold that into textWrapsToItsBoxAndAlignsInIt. The tiny font currently declares default="" and only defines space and A. I'll change it to default="A" and update the comment so it says A is also drawn for unknown characters. Then I'll add a check that a bare TextLabel with text "AZ" measures 12 by 10. That is A's advance of 6, plus 6 again for Z drawn as the default A, on one line 10 high.

The edge case to watch is whether setting a default glyph changes the existing expectations in this test. The field and label texts there are probably made only of A and spaces, so the 14x20 and 22x10 sizes and the centred drawing should not move. I still need to look at the rest of the test to confirm that no other string in it uses a character outside the atlas.

What the test should lock down is that a character missing from the glyph table takes the default glyph's advance when measured. It should also keep the line height at lineSpacing rather than collapsing to zero width for that character. The clamping coverage only needs to survive in the resources test.